Several scripts carry throwaway locals that are either never read or just copy a parameter before passing it on. Examples are an `aname` copy in the roar and sound playback paths, and unused `oldz`, `answerindex`, `val` and `index` values. They clutter the code and produce compiler warnings. I want these cleaned up with behaviour unchanged.

In this handler, PlayRoar and the sound-playing method both copy `_animalname` into a local `aname` and then use that copy as the argument to AsynPlayRoar or AsynPlaySound, with PlayRoar also using it once in a debug print. A string copy like this adds nothing, because strings are immutable and the copy is never reassigned. So I can pass `_animalname` straight through. The output of the `print` calls and the early-return guard in the sound path stay as they are.

The same pattern turns up in the other scripts. I'll drop the dead locals and fold the single-use temporaries into their one use. Two spots need care. The temporary in the light-blink code reads `intensity` first, but that read is immediately overwritten, so folding it is safe. The Configs decode is reassigned directly. No test is really needed beyond checking that roars and narration still play for the detected animal and that the project builds without the unused-variable warnings.